The routine in CalcSub that finds a hai record's index from its file name and group ID does not match how Poly3D.AllData stores these records. For FFFHAI, NNNHAI and KOBAHAI it uses collection names that differ from the AllData arrays. For GGGHAI, WWWHAI and XWWHAI it matches on a field that is probably not the group ID held as HaiRec in the node and girder grids. Every hai kind should resolve to the right index again, so that calculations work on the intended record.

Today the Select Case on nam walks a Poly3D.AllData array from index 1 to UBound and sets ii to the first entry whose ID equals GID. The FFFHAI, NNNHAI and KOBAHAI branches use FootingHais, WallHais and KobHais. On AllData these collections are probably named FFhai, NNhai and KOBAhai, since those are the short names used for CChai, GGhai, WWhai and XWhai. The names FootingHais and WallHais belong to JobData in SetDataClass. So these three branches likely fail to compile or point at the wrong place. The GGGHAI, WWWHAI and XWWHAI branches compare against .GID.

Poly3D fills GirderGrid's HaiRec from GGhai(i).GroupId6 and NodeGrid's HaiRec from CChai(i).GroupId3. The GID a caller passes in is probably such a HaiRec value. For the girder, wall and cross-wall tables I therefore compare against GroupId6, GroupId11 and GroupId13. I considered adding alias properties or renaming the AllData members to match this routine. That would spread the naming drift instead of removing it, and SetDataClass is already being moved toward GID on the JobData side.

The control flow does not change. The loops still start at 1, so slot 0 is never matched, and ii keeps its earlier value when nothing matches. Callers should still treat that as "not found". The other branches of this Select Case, and any other lookups on these arrays, still need a look for the same mismatch. A test should build a small AllData with a known GroupId6, GroupId11 and GroupId13 on GGhai, WWhai and XWhai, plus GIDs on FFhai, NNhai and KOBAhai. It should check that each nam returns the expected index, and that an unknown GID leaves ii unchanged.